When a member signs in through the small login box, the rest of the site does not fully treat them as signed in. The guestbook and article comments do not recognise them, and the box reports a visit count one lower than the stored one. Signing in from the box, the front page or registration should make the member known everywhere until they exit, with the correct visit count.

In user_login's Page_Load, the cookie check that calls nameno or nameyes and the "dl" action that calls userdl both run before the block that defaults Session["language"] and Session["ft"] to "cn". On a fresh visit, the box is probably rendered before the language is set. I will move the language defaulting to the top so rendering and login always see it. In userdl, djs is already computed as the stored number plus one, but the djs cookie is written from the raw sq["number"]. After addnumb bumps the count, the box then shows a count one behind the database. Writing djs.ToString() fixes that.

The deeper gap is that box login only sets cookies. The guestbook and comments probably read Session["name"] and Session["sf"], so I also set those from sq. The same split exists elsewhere and needs matching fixes. Registration sets cookies but no session. The front-page login in database sets session but no cookies. Logout in indexleft clears cookies but leaves the session. Tests should pin down three things: the box shows the incremented count, a box-logged-in member can post to the guestbook under their own name, and after exit that recognition is gone.